The SCPI server's behavior depends on the host's regional settings. On a machine using a decimal comma, such as a Swedish locale, numeric replies come out with commas. Numeric arguments like the RFID preset bit rate "62.5e3" are misread, and error codes may be formatted with the culture's own minus sign. Display color item names are also matched case-sensitively, so "grid" fails where "Grid" works.

SCPI is a fixed wire protocol. Numbers must parse and format the same way on every locale, and item names should match regardless of case.

Several handlers rely on the current culture implicitly. The RFID preset handler calls double.Parse on the bit rate argument with no format provider, and the comment there says a malformed value throws out of the handler. The error queue formats error.Code with ToString(). The range, impedance and reference impedance list queries append doubles straight into a StringBuilder. The extension parameter query returns param.ToString(). Under sv-SE, the double sites produce or expect a comma, and negative codes may come out with a non-ASCII minus. I'll pass CultureInfo.InvariantCulture at each site rather than changing the thread culture globally. That keeps the host application's UI culture untouched and fixes exactly the protocol boundary. Separately, the graph item lookup uses Enum.TryParse without ignoreCase, so I'll pass true there. Other parse and format sites probably deserve a look too.

For tests, I'll switch CurrentCulture to sv-SE around the RFID preset with 62.5e3, then expect the bit rate query to return "62500". An undefined header should yield exactly "-113,\"Undefined header;:FOO:BAR\"". I must restore the culture before asserting so a failure doesn't leak the culture into other tests. I'll also query the lowercase "grid" color, and read back the range, impedance and extension parameter lists with fractional values.